The raid ranking result screen can throw a null reference when it animates the rare drops for a member whose result has no rare soul items or no rare treasure items. The animation should skip missing lists and continue, matching how the scroll view data setup already handles them.

Right now the coroutine looks up the member's controller in _rareDropPrefabControllers by Uid. It then starts one OnFit per rare item through StartCoroutineContinue, first for RareSoulItems and then for RareTreasureItems. Neither list is checked for null before Select is called. The comment already admits that SetDataToScrollView guards these lists and this path does not. So a result with a null list throws here, and that probably aborts the rest of the ranking animation for later members.

I want to guard each list on its own rather than bail out when either is null. A member with only treasure items should still see those fit in, and the soul-before-treasure order stays the same. An empty list already works, since Select yields nothing. The dictionary lookup for the controller is not touched. A test should feed a result with null RareSoulItems and non-null RareTreasureItems, and the reverse, and check that no exception is thrown and that OnFit runs once per item that is present.